The load handler of the GenerateSelectionQuery user control is still called UserControl1_Load, a leftover default name that no longer matches the control. It should be named after GenerateSelectionQuery so the code reads consistently. Loading behaviour must not change.

The control's Name is set to "GenerateSelectionQuery" in the designer initialization. Its Load event is wired to a handler called UserControl1_Load, which only sets comboBoxSelectCond.SelectedIndex to 0. That name does not match the control, which is misleading when someone searches for where the control initializes. The fix is a pure rename to GenerateSelectionQuery_Load, following the usual ControlName_Event convention for designer-wired handlers.

Two places have to change together. One is the method declaration. The other is the `this.Load += new System.EventHandler(...)` subscription in the designer code. If either is missed, the build fails. I'm not adding a second handler or leaving the old name around as an alias, because the method is private and only the Load subscription references it. Other files probably don't refer to it, but a quick search is worth doing. To verify, a test or manual check should confirm that after the control loads, comboBoxSelectCond has SelectedIndex 0, exactly as before.